The Main Menu scene builder leaves out two parts of the menu that the game still ships with, so the scene components test (J30) has nothing to exercise. The first is a "Welcome!" greeting on the main menu, typed out over a background bubble and anchored to the screen at first, with that anchor let go shortly after layout. The second is the earlier menu made of 3-D collider buttons, which has its own camera, a home area and a player-setup area. It covers single, multi and online entry, the player count, computer/human toggles for each seat and a government seat. Both should be present in the built scene.

Right now the main-menu builder creates the NGUI panels: menu, options, encyclopedia, quit, the map, config and seat panels, the online and LAN lobbies, the avatar stage and the camera fly-by. The menu panel ends with its back button wired to the quit panel, and the fly-by setup ends by filling in `fly.paths`. Nothing builds a greeting label, and nothing builds the older menu whose scripts (PlayerAIButton, PlayerNumButton, GovJoinButton, SinglePlayerButton and the rest) still belong to this scene. The J30 test looks for `UI Root/Menu/lbl_welcome`, checks that its text is shorter than "Welcome!" at first, checks that its left anchor is set at first and cleared after a wait, and checks that a `bg` child sprite has no left anchor at that first check. So I need those objects, with exactly those names and parents.

For the greeting, I'll create the label "lbl_welcome" under the menu panel and anchor it to the UI root. I'll add RemoveNGUIAnchor with `removeOnStart` and a 0.5 s `delay`, which gives the half-second release the test comment describes. I'll also add LabelAnimation, pointing `lbl` at the label and `lblBG` at a new "bg" sprite under it. I anchor the bg to the welcome label because LabelAnimation probably resizes the bubble around the text. The test's first check expects the bg's left anchor target to be null early on, so I still need to look at how LabelAnimation treats `lblBG`. I should not assume it keeps the anchor. Whether the typing starts from an empty string also depends on LabelAnimation's own code, and the test relies on that.

For the prototype menu, I'll make a separate method and call it at the end of the fly-by setup. That keeps the long scene function readable. The root object "Prototype Menu" gets OnTouchDown, which probably raycasts taps onto colliders, plus its own camera at z = -10 tagged MainCamera. Having two MainCamera tags in one scene is odd. The test finds "Main Camera" by name, though, so this camera's name "Camera" keeps it out of that lookup. The setup area sits at x = 20. It holds four seats, each with an AI button that carries its player index and its own label. It also holds a player-count label with plus and minus PlayerNumButtons that share that label and the seat array, a government seat with an AI button marked `isGov`, a GovJoinButton that toggles that seat, and a back button.

I'll add a small generic helper for each 3-D button. It creates a named object with a BoxCollider and a UILabel holding the caption, then adds the script and returns it. Putting the label on the same object lets PlayerAIButton and GovJoinButton read their text through GetComponent, which matches the comment on the gov button. The other option is a separate caption child for each button. That would force every script to find its own child and would not match how these scripts already look up their text.

For the wiring, single and multi both need `playerNumMenu` set to the plus button and `govMenu` set to the gov button, so they can show or hide those controls. Minus gets `isIncrementButton = false`. Online gets only a caption. I still need to check that none of these scripts expects a field that I leave unset.

Tests should pin the welcome line's early partial text, its anchor being present before the wait and gone after it, and the full "Welcome!" showing after about three seconds. The prototype part of J30 should then check that pressing plus and minus changes the count label and that toggling a seat flips its AI text.